The tool requestor has no end-to-end test. We need one showing that a part requested for a machine is saved on the server as a tool request that the smart booker can take up. Writing that test today means copying, from the booking test, the sign-in store setup and the trick for grabbing a component hook. That copying should stop.

Today the smart booker booking test does two things inline. It writes a loaded admin account into the share store as the "CurrentUser" value, with role 1 "Administrators", and sets the selected site to site 1, "Main site". It also renders a DIComponent<IComponentHook> whose render function captures the hook and returns an empty fragment, which gives the test a hook on the same share store the widgets use. The new tool-request test needs both steps. Duplicating roughly a dozen lines of F# interop boilerplate in each test invites drift. So I am lifting both into protected helpers on the shared LogisticsContext base. SignIn() does the store setup and Hook() returns the captured hook. The booking test then calls these helpers instead of its inline code.

One edge is ordering. SignIn() resolves IShareStore from Services, so it has to run after the services are registered, which happens in Client(server). If the store were resolved before that, the hook and the widgets would not share it. The new test should pin the flow down: sign in, add a seeded site-1 part by id through the hook, and pick a machine. Then it checks that the part's mid shows up and the create button becomes enabled, clicks the button, and polls /api/v1/config until "smart-booker-tool-requests" appears, then checks that the config contains the mid.